When a paging collection is on a short final page, enumerating it yields the whole page buffer, so default values show up for the empty slots. For example, 12 items with a page size of 10 give 11, 12 and then zeros. Both the generic and non-generic enumeration should yield only the real items on the current page.

Both GetEnumerator methods currently hand back the enumerator of m_arrPage itself. The buffer is sized for a full page, so on a partial page the trailing slots still hold default(T), and callers get those as if they were items. The comment even admits this. The class already tracks how many items the current page holds in PageItemCount. The simplest fix is to enumerate m_arrPage.Take(PageItemCount). I could instead allocate a right-sized array per page, but that spreads the change into the paging logic, and the buffer's fixed size probably matters elsewhere. Limiting the enumeration is local.

The non-generic IEnumerable.GetEnumerator has to change the same way. Otherwise foreach over an object-typed view would still see the padding. The null return when m_arrPage is null stays as it is. The test should take Enumerable.Range(1, 12), call NextPage, and assert the items equal 11, 12. It should also count the rows through the non-generic interface and expect 2.